A study row can only be created once a patient id is known, so a study cannot be started before its patient is chosen. Also, selecting a patient through the view-model interface with a long id cannot be overridden by study-type view models. Allow an optional patient when creating the row, and let subclasses override either form of patient selection.

Today CreateNewBadanieRow takes a required int and always writes it to id_pacjenta. That happens both when a current row already exists and when a new row is added to the badania view. The long form of SelectPatient is an explicit implementation of IBadanieViewModel in another part of the class. Being explicit, it cannot be virtual, so a study-type view model that overrides SelectPatient(int) is reached only through the int path. I am making the parameter an optional nullable long. When a value is given I narrow it to int for the column, as the existing forwarder already does. When it is absent I leave id_pacjenta alone: on an existing row it keeps its patient, and on a new row it stays unset. Status, date_create and data_badania are still filled in either way.

I am moving the long overload into this class as a public virtual method that forwards to the int one, and dropping the explicit interface member so the two do not clash. A subclass can then override either overload, and the long one leads into the int one unless overridden. A test should check three things. Calling CreateNewBadanieRow with no argument leaves id_pacjenta unset on a new row. It leaves the id unchanged on an existing row. A call through the interface with a long reaches the subclass override.